GarageGUI, and many other MonoBehaviours, carry leftovers such as a public constructor that assigns field defaults and an empty `Main()` method. Unity does not expect constructors on MonoBehaviours, and the empty methods are noise. The scripts should read as ordinary Unity C# and keep the same defaults and behaviour.

Right now GarageGUI has a public parameterless constructor. It sets native_width to 1280 and native_height to 800, and it sets R_ArrowR, L_ArrowR and BackR to zero-sized Rects. Unity creates MonoBehaviours itself and discourages constructor logic in them, so I'll move those values into field initializers. That keeps the defaults and drops the constructor. For the serialized Rects, the initializer values are probably only defaults, and anything saved in a scene or prefab should still override them as before. The empty public virtual `Main()` does nothing. Unity doesn't call a method with that name, so I'll remove it, but I still need to check that no subclass overrides it and nothing calls it.

The same cleanup applies across the project. Many scripts, such as GetRank, GameManager and FinishGame, have the same empty `Main()`. GUIManagerJS has a static constructor that sets myInstance to null and instances to 0, and those are the default values anyway, so it can go. One script has method signatures split one token per line and a redundant `""+""` concatenation, which I'll tidy. A check should confirm the project compiles and that the garage screen still lays out at the 1280×800 reference size.